While the car is sick, the sick engine clip should play at pitch 1 and at its sick volume. Today the normal per-frame engine logic overrides both. The sound setting and pause must still mute it. Separately, the only-on-touch engine fade never fades out and should.

The sick subclass only gates the base fixedUpdate, but the base Update runs every frame no matter what. It rescales pitch between its limits and writes volume times volumeMultiplier and secondMultiplier. That overwrites the sick clip's pitch and sickVolume. The same write sits just before the onlyOnTouch branch. So each frame's fade restarts from full volume and never gets anywhere. I drop that write so the fade continues from the volume the last frame left. I should check that the non-touch path still sets the volume on its own.

Gating from outside isn't possible, so I make Update virtual and the two multipliers protected. The subclass override calls base.Update only when previousState is false. previousState holds the sick state from the last fixedUpdate. When sick, the override sets volume to sickVolume times both multipliers and leaves pitch alone, so mute and pause still apply. Tests should run Update after fixedUpdate and check volume 0.3 and pitch 1. They should also check that the volume falls over time with both wheels in the air.